When a player wins a game while the statistics server has never been reachable, the win is meant to be saved to the "send later" file and uploaded once the server answers. Today this only works if the player was already created on the server in an earlier session. If the very first contact fails, player creation fails silently, nothing waiting on it ever hears back, and the saved statistics can stay stuck. A first-time offline player should see "no data available", keep the win in the file, and have it uploaded and ranked once the server comes up.

In WebServerStatsCREATE_UPDATE_PLAYER, OnCreateFailed and OnUpdateFailed only log a warning. They never call onResultAvailable. Whatever chained itself on player creation waits forever when the network is down. That includes the job that posts a win and probably the one that fills the win dialog's rank text. The offline test in this file hides the problem: it starts the server, posts a 1000 win so PLAYER already exists, kills the server, and only then exercises the offline path. Creation never fails there, so the missing callback never matters.

The fix in the player class is small. Both failure handlers should report onResultAvailable(false, playerID, playerDefinition), the same way the success paths report. Callers can then go down their failure branch: write the statistic to the file from GlobalUtils.GetStatisticsToSendLatterOnPath and show STRING_NO_DATA_AVAILABLE. I prefer this to adding timeouts in each caller, because the failure is already detected in one place and only needs passing on. Each caller's handling of a false result still needs a look, so that none of them treats it as success or tries the upload again in a loop.

The test has to start from a truly offline state. It will create the dialog and post the 4000 win with no server ever started. Then it checks two things: the file eventually holds PLAYER, INNER_STRING_SEPARATOR and the entry, and the rank text is the no-data string. After that it starts the server. The old version relied on WebServerStatsTYPE_PLAYER_BEST_AND_RANK_SCORE_AND_TIME_FOR_LAYOUT to flush the file as a side effect. Instead I'll run WebServerStatsUPLOAD_UNPOSTED_STATISTICS directly, as the theme-change dialog probably does, and wait for its state. It must reach OK_FROM_SERVER, which means it created the player and sent the file, and the file must then be gone.

After resetting l_state, the best-score query should reach OK_FROM_SERVER and return 4000. That proves the uploaded entry landed under a player that did not exist before. The file check moves up to follow the upload, because the upload is now what is responsible for clearing it. The finally block still stops the server.